SQL name expansion has no working implementation for its core steps. When names are generated, a "<Name>" tag in any letter case should be replaced by the real name. The whole result should be uppercased when BoldSQLNameExpanderUpperCaseNames is on. Accented letters should lose their accents when BoldNameExpanderMapAnsiCharacters is on. The result should then be cut to the database's maximum identifier length, where a negative limit such as the default of -1 means no limit. The prefix tag replacement also needs somewhere to carry its prefix. Without these steps, generated table and column names are wrong or cannot be produced.

The units namespace in this file has no type that performs the three steps of BoldExpandSqlName, and nothing that holds the prefix ReplacePrefixTag substitutes for "<Prefix>". Related files are gaining similar small state holders at the same time, such as DeleteContext and the persistence and mapping contexts. So I add an ExpansionContext struct with a single Prefix field, plus a sealed PlainObject class with ExpandName, MapCharacters and TruncateName. Callers elsewhere probably expect these names and still need a look.

In ExpandName I match the tag case-insensitively by searching an uppercased copy for "<NAME>" with ordinal comparison. I splice in ReplacementName and resume the search just past the inserted text. This means a replacement that itself contains the tag cannot cause an endless loop. A null ReplacementName concatenates as empty and moves the position by zero. A null Name becomes "". Uppercasing the whole result is a final step governed by BoldNameExpander.BoldSQLNameExpanderUpperCaseNames. I rely on ToUpper keeping each character's position so that indices line up, and that assumption is worth a test with non-ASCII input.

For MapCharacters I decompose to FormD, drop NonSpacingMark characters, and recompose to FormC, so "é" becomes "e". A hand-written table would miss letters, and Unicode decomposition already gives the mapping. When the flag is off, or Name is null, the input is returned unchanged. TruncateName returns the name as it is for a negative limit, a null name, or a name already within the limit. Otherwise it takes the first MaxIdentifierLength characters, so a limit of zero gives an empty string. The null handling differs on purpose: ExpandName turns null into "", while the later two steps pass null through.

Tests should check several things. Mixed-case tags such as "<name>" and "<NaMe>" must be replaced, and more than one occurrence as well. A replacement containing "<Name>" must end without looping. The uppercase flag should be tested in both settings. Accents must be stripped only when the mapping flag is set. Truncation should be checked at the limit exactly, one past it, at zero, and at -1.